The height scan settings panel picks which fields to show (Start, Step, Stop) by checking the chosen Movement against scan type names that `HeightScanType` probably no longer defines. Fixed, Linear and CalRef don't match the current scan types, so the panel doesn't build or shows the wrong fields. Each real scan type (continuous, discrete, none) should show the right fields.

Today the Movement selection handler converts `SelectedIndex` to a name with `Enum.GetNames(typeof(HeightScanType))`. It then compares that name against `HeightScanType.Fixed`, `Linear` and `CalRef`. Elsewhere, code is moving to `Discrete`, `None` and, probably, `Continuous`. The report writer now tests for `Discrete`. The legacy importer sets `Discrete` or `None` instead of Up/Down/Both. The rotation panel moves to `RotationScanType.None`/`Discrete`. So the old member names here are probably stale. I'll map `Continuous` to Start and Stop with Step collapsed, and `Discrete` to all three visible. `None` collapses Start and Step; I still need to check that branch's Stop setting so it stays consistent. I'll keep the name-by-position lookup rather than switching to a direct enum cast, to stay in line with the rotation panel. Its weakness stays: the Movement list must present the values in the enum's declared order, or the wrong fields appear.

The file also imports `Elvadex.Hardware.Drivers.Definition.Range` alongside `Elvadex.Hardware.Drivers.Parameter`. `DistanceRange` is probably reachable through more than one namespace, which makes it ambiguous. I'll drop the Range import and alias `DistanceRange` to the Parameter type; the other uses in the file still need a look. A test should select each Movement entry and check which of Start, Step and Stop are visible.